The cylinder tool's two circle modes are named Center and Silhouette. Neither name says how the circle is defined. Rename them to CenterToEdge and EdgeToEdge so the names match what the user does when drawing. Face-selection resizing and pivot recentring must behave exactly as they do now.

The CircleMode enum drives two places I know of. In CylinderToolFaceSelectionView, the Center case (which shares a branch with default) moves one side and keeps the diameter's midpoint as the new centre. The Silhouette case moves pointA and pointB in opposite directions by movement.Value around the same centre. In CylinderTool, checking for Center triggers RecenterPivotPoint. The names don't describe these behaviours well. "Center to edge" and "edge to edge" tell the user what the drag spans.

I'm doing a straight rename of the enum members, not adding aliases. That keeps one name per mode and lets the compiler find every use. The comments still say "Center mode" and "Silhouette mode", so they should probably be reworded too. Other references, such as UI labels, serialized values or string lookups, still need a check, because a rename can break anything that stores the member names. A test should confirm that CenterToEdge still recentres the pivot, and that EdgeToEdge still moves both sides symmetrically.